The stage button's state-change animation event is exposed under a misspelled name, StageChangeAnimTrigger, while the delegate and the backing field use StateChangeAnimTrigger. Callers and comments end up mixing the two names, which is confusing. The public event should be named StateChangeAnimTrigger, and subscribers should keep working the same way: each handler runs when the next state change animates.

Today the button keeps a private StateChangeAnimDelegate field named StateChangeAnimTrigger. Next to it sits a public event, StageChangeAnimTrigger, whose hand-written add and remove accessors combine and remove delegates in a loop. The loop retries with Interlocked.CompareExchange until no other thread has swapped the field between the read and the write. That is the same thread-safe add/remove behaviour the C# compiler already generates for a field-like event. So the simplest fix is to turn the field itself into a public field-like event, StateChangeAnimTrigger, and drop the custom accessors. Keeping the custom accessors and only renaming them would clash with the field name and keep boilerplate that adds nothing. Inside the class, Simulate can still invoke the delegate and assign null to it after firing, as the summary comment describes, because a field-like event behaves like a field within its own type. I should confirm that the invoke-and-clear code still compiles unchanged.

Everything that subscribes has to move to the new name: the two stage-selection screens that hook unlock and cleared-texture changes, plus a comment that mentions the old name. The lambdas keep copying the button into actualButton so each handler closes over its own button. A test should check that a handler added with += runs once when the state change fires and does not run again on a later Simulate unless it is subscribed again.